Opening a new tab does not reliably show that tab. After starting with a file, or after New Tab, From File, Duplicate Tab or New Tab Paste, the visible page may not be the selected one, or several pages may show at once. Each new tab should be the one shown, and only that tab. Also, opening a recent file that has since been deleted should report the load error once, not a second generic message.

Today the cTabPage constructor sets FrmMain.TabControl1.SelectedTab to itself. At that point the page is not yet in TabControl1's TabPages. Selecting a page the control does not hold probably leaves the pages' Visible states out of step with SelectedTab, so a stale page stays visible. I'll keep the constructor to attaching ContextMenuStrip2 and focusing RTB22, and document that the caller selects the tab. Making the constructor also add itself to the strip would be the other obvious fix, but it would tie construction even more tightly to FrmMain.

Every place that creates a tab then has to add it first and select it after: the start-up path with a file and each menu item. Those call sites still need a look. The deleted recent-file path probably needs the same attention. There, only the "Could not open file" message should appear and no tab should be left behind.

The test should start the app with a file, so Ui.StartAgain needs to accept command-line files. It should then check that TabPages(1) is the only visible page and holds "alpha". After each of the four items, the selected tab should be the only visible page, ending with six tabs.